The support-report handler that emails a bug report uses terse, cryptic local names. The business name lives in `neg` and the optional technical-context HTML block lives in `ctx`. This makes the email-building code harder to read than it needs to be, and it clashes with the descriptive Spanish naming used elsewhere in the endpoints.

I want these locals renamed to self-explanatory names. The email subject, the HTML body and all sending behaviour must stay exactly the same. This is a readability cleanup in line with similar renames happening across the other endpoint files.

Right now the handler does the following when mail is configured and active. It opens a connection and reads `nombre` from `negocio` where id=1 into a string called `neg`, falling back to an empty string and logging through `Logs.Omitido` on failure. It then builds an optional `<pre>` block from `req.Contexto` into `ctx` and interpolates both into the HTML body. `neg` also appears in the subject passed to `CorreoService.EnviarAsync`. Nothing is functionally wrong. The issue is that `neg` and `ctx` say little, and `ctx` in particular reads like a DB or HTTP context, not a fragment of HTML.

I'll rename `neg` to `nombreNegocio` and `ctx` to `htmlContexto`. The second name says both what it holds and that it is markup, so it is clear it gets embedded raw rather than passed through `Html(...)`. That matters because the context text is already escaped inside it. The same naming style is being applied in the ventas, turnos and reportes endpoints (`estadoTurno`, `aplicado`, `tipo`, `canceladas`), so these names should fit that convention.

Every use has to move together. That means the declaration, the assignment inside the try, the `<h2>` interpolation, the `{ctx}` placeholder in the verbatim interpolated string, and the subject string. Missing the placeholder inside the `$@` literal would be a compile error rather than a silent bug, so the compiler catches any slip. The new names should probably not collide with anything else in scope, such as `html`, `id`, `cfg` or `enviado`; I'll confirm that while editing. I won't change the empty-string fallback, the escaping, the markup, the update of `reportes_bug` or the logging.

A test should pin down that, for a report with and without `Contexto`, the generated subject and HTML are byte-for-byte identical to today's output. That covers an empty business name when the lookup fails, and the technical-info block appearing only when `Contexto` is non-blank.